The user-field list no longer builds against the current BureauServer business objects. UserFieldDefinition.DataTypeEnum no longer has a Decimal member; the value is now called Amount. This user control still refers to the old name, and it also imports a namespace it does not need. Amount fields should still get right-aligned columns and their usual default width, exactly as before.

This control builds list field entries for user fields. Right now it right-aligns both the header and the cell when ufd.DataType is Decimal or Number. In the width switch it returns 6 for Date, 10 for Decimal and 3 for Number. The server-side enum has been renamed, so Decimal is now Amount, and every reference to it breaks the build. The `using BureauServer.Visualization` directive also looks unused, since nothing in this file appears to depend on it.

The fix is to rename the references and nothing more. Both checks should keep their meaning, with Amount standing where Decimal was. I'm not adding a fallback or a new mapping, because the enum value is the same concept under a new name. Sibling code is being updated for the same renames (Alternatives to Alternative, Integer to Number, DateTime to Date, and the MissionEnum prefixes), but this file only touches Decimal. I still need to check GetCSTypeForUserField for any reference to Decimal. A test should confirm that an Amount user field gives a right-aligned entry with width 10, and that Number still gets right alignment and width 3.